A portal that has a second exit but no portal next to it ends up applying a material that was never set to that exit. Exit materials should be applied only when they actually exist, so this portal layout no longer hits a null material.

In the material setup of `Portal`, `portal_2GO` gets its material inside `if(portal_2GO)`, and the existing comment says `portal_2GO` is only set when `hasPortalNextToIt`. `exit_2`, by contrast, is checked on its own. The comment also says that `portalMaterials[1]` is still null when there is a second exit but no neighbour. In that case `exit_2` gets a one-element array holding a null `portalMaterials[1]`. That probably shows as a missing or pink material, or causes an error further down.

The fix I'm choosing is to gate the `exit_2` block on `hasPortalNextToIt`, the same condition that controls whether `portalMaterials[1]` gets filled. I could instead check `portalMaterials[1] != null`. Tying it to the same flag keeps the two blocks consistent and makes the intent clear. I'll also update the comment so it states the invariant. The `exit` and `portal_1GO` paths stay as they are. A test should cover a portal with `exit_2` set and `hasPortalNextToIt` false, confirming that no null material is assigned to it. It should also cover the case with a neighbour, confirming that `exit_2` still gets `portalMaterials[1]`.